Hashing a hardware config object throws a NullReferenceException when its feedback color was never set, for example on a freshly constructed instance not loaded from XML. Hashing should always succeed, so these objects work in dictionaries, sets and change detection.

GetHashCode combines Name.GetHashCode(), _htmlFeedbackColor.GetHashCode() and the VLJ trigger and beat values through Hash.CalcCombinedHash. The comment already admits that it throws when _htmlFeedbackColor is null, and that field only becomes non-null through the FeedbackColor setter or an XML read. So any object created in code, and never given a color, blows up as soon as something hashes it. Making the field non-null at construction would mean checking every constructor and deserialization path. Coalescing to string.Empty at the hash site is local and cannot miss a path.

The catch is that null and empty now hash the same. That is only correct if Equals also treats a null color as equal to an empty one, or at least never calls equal what hashes differently. I still need to check how Equals compares _htmlFeedbackColor. Name is also dereferenced here, so it probably needs the same look. A test should hash a default instance without throwing and check that it matches an otherwise identical instance whose color is empty.